The PeriodAgreeOfFact calculation view does not produce its attendance periods. That leaves the Płatnik work-history card for a month incomplete. It should produce the same day rows as the daily attendance-sum view, including the Sunday-and-holiday time, so the exported card carries the engine's minutes for every day.

While writing each day's XML, the dataset emits `timeAccountedFor` for every row. It writes the `sunAndHolidays` element, taken from `SunAndHolidayPeriod_ToWorkTime`, only when `ViewType` is `DaysAttendanceSum`. The fill step now treats `PeriodAgreeOfFact` like `DaysAttendanceSum` when it builds attendance periods from the results list. Given that, the XML writer has to match, or the period view's rows lose their Sunday/holiday time. I'll widen the condition to include `PeriodAgreeOfFact` rather than add a separate branch, because the two views share the same row shape.

Alongside this, `PeriodTotal` and `CommonWithoutUnreg` map onto the details path. The calculation range is remembered, and `DayDefinitions` is filled so day rows can give their code. The work-history card test can drop its NotYet category. It should pin the line count for November and confirm the leave day on the 20th is absent. It should also check that the 2nd's calculated minutes match the history.